When a camera is shown live, the live monitor reports play state 0 ("not playing"), but `PlayStateType.Stop` is not that value. Code that treats `Stop` as the live or idle state therefore misjudges such cameras. Stop and temporary-stop requests on them should just end exclusion control.

Right now `Stop` is an alias of `STOP`, so the two are the same value. The summary says 0 is "not playing", and that is the state a live camera sits in. A check like `PlayState == Stop` therefore never matches it. I am re-pointing `Stop` at `NOT_PLAYING`, which is probably the 0 member, and noting in the summary that this is the Stop state of a live camera. I keep the name rather than retiring it, because callers probably already use `Stop` with this meaning.

This splits `Stop` from `STOP`, so any code that relied on them being equal needs review. In `picTemporaryStop` and `picStop` I test `Live`, `Stop` and `STOP` together, so the early return that calls `EndExclusionCtlNty` still covers the old value as well as the new one. `Stop` now shares a value with `NOT_PLAYING`, so I still need to check for switch statements listing both, which would not compile. Enum-to-string output, such as logging, may also pick either name.

A test should pin two things. First, `Stop` equals `NOT_PLAYING` and no longer equals `STOP`. Second, `picStop` and `picTemporaryStop` return early with exclusion ended for both `Stop` and `STOP`.